The checksum builder, the LAN and serial receive loops, SendCmd and WritePayment all use opaque local names such as num, num2, num3, b, b2, d2, d2_1 and taxParam. You cannot tell which value is a byte count, a start time, a control byte or a padded checksum. SendCmd also carries an offset that is always zero, which makes its slicing arithmetic look more involved than it is. These routines parse device replies, so misreading them is costly. The code should say what each value is while the wire behaviour and return codes stay exactly as they are now.

The checksum routine turns Sum into a hex string and then into bytes. It starts from four 0x30 bytes and adds each digit byte into the slots. The first slot it fills is the array length minus the digit count, so a short string lands in the rightmost positions. The arrays are called d2 and d2_1, which says nothing about that. The receive loops are worse. recvResponseLan and recvResponseSerial keep a byte count in num and a tick timestamp in num2, and compare the first reply byte against b (21) and b2 (22). The comments explain the 21/22 handling, but the code itself does not.

The cause is plain: the names were never chosen to describe meaning. I will call these values digits and checksum, count and start, and nak and syn for 21 and 22, matching the roles the comments already give them. In WritePayment, taxParam collects payment enable bits, 0x01 for sale, 0x02 for return and 0x80 for the rest. It has nothing to do with tax, so flags and sFlags fit better. None of this touches the values or the order of operations.

SendCmd is the one place where I go beyond names. After the count checks it sets num2 to 0 and copies num into num3. It then computes the data slice as GetString(buffer, num2 + 4, num3 - 4 - 13 - num2) and the six trailer bytes as buffer[num3 - 12 + num2 + i]. num2 is never assigned anything else, so I can drop it. num3 is only an alias, so I can use count directly. That gives GetString(buffer, 4, count - 4 - 13) and buffer[count - 12 + i], which are arithmetically identical. I considered keeping a named offset variable for possible future headers, but a constant zero invites readers to look for a case that does not exist. The comment already names offset 4.

The edge cases to keep intact are all about count. In the serial loop, count doubles as the BytesToRead result, and the trailing `count == 0` check decides whether to sleep 50 ms. Renaming leaves that dual use as it is. A first byte of 21 sets count to -9, and SendCmd maps -9 to dataErr "FFFF". A count of zero becomes -1. A positive count below 17 yields IOerr of -count - 100. Every one of these reads the same variable in the same place, just under a different name.

Nothing else in the file needs to follow. All of these are locals or private methods whose signatures are unchanged. WritePayment keeps its public parameters, and its command string still joins nump, the two-digit flag field and Name with semicolons. There are probably no external references to the local names. I should still do a quick search of the project to confirm nothing reflects on them.

A test should pin down the observable behaviour before and after. For the checksum, a sum whose hex form is shorter than four digits should come out right-aligned over the 0x30 base. For SendCmd, feed a fake reply and check several things. data should be the bytes from offset 4 with length count minus 17. ds should be the six bytes starting at count minus 12. A 10-byte reply should give IOerr -110, and a leading 21 should give -9 with dataErr "FFFF". For WritePayment, sale only should send "01", and no flags should send "00".